Looking up a tenant's domains fails when the tenant document stores `domains` as null rather than as an array. Parsing that value throws, so the whole query breaks. Such tenants should be handled without an error, the same way tenants with an empty domains list are.

Right now the code takes the first result document and compares `resultarr[0]["domains"].ToString()` with "[]". It only goes on to parse the text when it differs. That skips an empty array, which `JArray.Parse` could have handled anyway. A BSON null, though, turns into the text "BsonNull". That passes the guard, and `JArray.Parse` cannot parse it, so the method throws for any tenant whose domains field is null.

I'll make the guard compare against "BsonNull" instead, so null domains are skipped before parsing. An empty array then reaches `JArray.Parse` as "[]". That parses to an empty JArray, and the code after it probably just handles zero entries, though I still need to check that it copes with an empty list. I'm keeping the string comparison to match the existing style rather than switching to a type check on the BsonValue. A test should cover two tenants, one with `domains` null and one with `domains` as an empty array, and confirm that neither throws.